In the XML handler, the loops that walk the objects inside each HWModule and HWSubModule and pick out the HWConnection entries name their loop variable `fromnetwork` or `network`. These objects are connections, not networks, so the code misleads anyone reading or debugging how LocalAddress and the "Fast Connection" marker get attached. Other code in the project is already moving to names that say what a value holds. I want these loops to read clearly as handling connections, with exactly the same behaviour and the same XML output.

In several places the handler walks a device's HWModule objects and, under each, the HWSubModule objects, then loops over their child objects and acts only when the child's Type equals "HWConnection". In the first pair of loops the child is called `fromnetwork`. Unless its Type attribute is "S7H", the code reads RemoteAddress, matches it against `localPorts`, and writes a LocalAddress attribute if one was found. In the second pair the child is called `network`. The code reads its ID and RemoteAddress and matches against `localPorts` again. In the third pair, also called `network`, the code looks up the ID in `connectionLocalAddress` and `fastConnection`. It sets LocalAddress, overwriting any earlier value, including one filled in by FillLocalAddresses, and it sets "Fast Connection" to "fast".

The problem is only the naming. Every one of these variables is guarded by a Type check for HWConnection, so it always holds a connection object. Calling it `network` or `fromnetwork` suggests a network or subnet object. That is confusing right next to `localPorts` and `NetworkPort`, where network things really are involved. `fromnetwork` is also unclear on its own: nothing in these loops treats the object as coming from a network. A reader trying to follow where LocalAddress comes from has to translate the name each time.

I'll rename the loop variable to `connection` in all six loops, module and submodule level across the three passes. Using one name everywhere makes it plain that the three passes touch the same kind of object. I considered something longer like `hwConnection`. But the enclosing variables are just `module` and `submodule`, and the dictionaries are already called `connectionLocalAddress` and `fastConnection`, so plain `connection` fits best. I'm deliberately not merging the module and submodule loops into a shared helper, even though they are near copies. That would change structure, and I want this step to stay purely a rename that can be checked by reading.

The main risk in C# is a name clash. A local cannot share its name with a local or parameter in an enclosing scope of the same method. So I need to confirm that none of these methods already declares something called `connection` outside these loops. If one does, the compiler will reject the rename rather than silently shadow it. Sibling loops each declaring their own `connection` are fine, because their scopes don't overlap. I also need to catch every use inside each loop body, including the ones deeper inside the `localPorts` matching, so that no stale `network` reference is left behind. If any such reference happened to resolve to some other variable, it would compile but misbehave.

Nothing outside this file should need to change, since these are method locals. The attribute names written into the XML stay the same: "Type", "RemoteAddress", "ID", "LocalAddress" and "Fast Connection". The S7H exclusion and the ordering note about overwriting LocalAddress also stay as they are. The related renames elsewhere, such as the log path field and the temporary INI handlers, follow the same idea but are independent of this file.

For tests, the point is that the output stays identical. A fixture with HWConnection objects at both module and submodule level should do it. It needs one connection typed S7H, one without a Type, IDs present in both `connectionLocalAddress` and `fastConnection`, and a RemoteAddress that matches a local port. The test should assert that the resulting attributes match what the code produced before: LocalAddress skipped for S7H, set from the port match otherwise, overwritten by the ID lookup, and "fast" present where expected.